After dragging a hero into a castle slot, the team's combat power is not recalculated. The value on screen stays stale until something else refreshes it, and it can disagree with what is computed after the game is reopened. It should update right away and stay the same across a reload.

Today the drag path ends in mainHero.EndSelectHero(pos, _selectHero) and stops there. Nothing recomputes CP. The drag-swap test only checks that Castle.leftHero1 is 6 before and after Reopen(dir), so a wrong team CP goes unnoticed. My fix in the controller is to call ReloadCP() after the selection ends, on both branches. That matches how the equip flow already keeps CP current. I prefer it to recomputing CP lazily on reopen, because the bug shows up during play, not only after a reload. In the test I capture TeamCp() right after the drag and assert it is equal after Reopen. That pins the live value to the persisted one.

The supports panel's OnEnable now runs ReloadListAllies only after alliesUI is made active. That probably changes what one click on the castle slot leads to. So the equip test clicks "CastleSlotUI/leftHero1" twice before pressing btnEquip. I still need to confirm that this is the sequence a player actually goes through. That test keeps its assertion that CP after equipping matches TeamCp() and survives Reopen.